In the room booking job tests, two tests each spell out the same five UI steps to set the available-rooms filter to tomorrow, 10:15 to 11:00. If the day picker's labels or flow change, both copies have to be fixed, and they could quietly drift apart. There is also a stray doc comment about running an app service call off the phone's main loop. It no longer belongs to any member and now sits just above the summary of the method that books behind the app's back. I want the filter setup defined once and that orphaned comment gone, with test behaviour unchanged.

Two tests in this class open the day picker the same way. They tap RoomBooking_DayPicker_EmptyFilterLabel, tap tomorrow's day, pick "10:15" in the picker, tap "11:00", and finally tap RoomBooking_DayPicker_ApplyFilterButton. The first test keeps the screen returned by the last tap and asserts on the button text "Common_Tomorrow 10:15-11:00". The second test ignores that screen and goes on to read AvailableRooms and book the first room. The sequence is identical in both places, so I'll move it into a private static helper, FilterTomorrowTenFifteen, that takes the PhoneSession and returns the string from the apply tap. The first test can assign that result to screen as before, and the second can call the helper and discard the result. Returning the screen rather than void keeps the first test's assertion intact without a second Tap or any extra lookup.

The other problem is the comment "Runs an app service call off the phone's main loop." It sits between the Rooms accessor and Book's own summary. Its method is no longer there, so today it doubles up the doc on Book and describes it wrongly. Elsewhere, the campus bus test is moving from an inline Task.Run(...).GetAwaiter().GetResult() to PhoneSession.Off, so that off-loop helper probably lives on PhoneSession now. That makes the leftover comment here dead text, and I'll delete it. I'll put the new helper above Rooms with its own one-line summary so the private helpers stay grouped.

This is a pure refactor, and the existing tests are what verify it. Both tests have to keep passing with the same taps in the same order, and the first must still see the "Common_Tomorrow 10:15-11:00" button. Tomorrow is still read at call time inside the helper, so the day-boundary behaviour doesn't change. I'm not adding new tests.